Callers that hold a participant collection only through the IParticipantInfosCollection interface cannot look up a participant by its numeric Spirola id. Today they can search only by string id. They need that lookup exposed on the interface so interface-typed code can use it.

The interface IParticipantInfosCollection offers FindFirstParticipantInfoWithId(string, out int) and CopyTo, among other members. The concrete collection class implements those members explicitly, each forwarding to its own public method of the same name. The class probably already has a FindParticipantBySpirolaId(long) method, since the new explicit implementation will just forward to it. That method still needs a look to confirm its signature and that it returns ParticipantInfoBasic. Code that holds only the interface cannot reach it, so it has to cast to the concrete type.

I'll declare ParticipantInfoBasic FindParticipantBySpirolaId(long id_Spirola) on the interface. In the class I'll add an explicit interface implementation that forwards to the existing method, following the pattern used for FindFirstParticipantInfoWithId. Any other implementers of the interface will need the member too, so I should check for them. A test should call the method through an interface-typed reference and get the same participant as the concrete method returns. It should also cover what the concrete method returns when no participant has that id.